When the call profile query fails, the app currently logs the error but still clears the local list of call profiles and reports success. A failed query should leave the existing profiles untouched and report failure, so users don't lose their profiles because of a transient error.

Right now, when callProfileResult reports a failure, the else branch only logs the code and DetailedText. Execution then carries on past the if/else with an empty result. Per the existing comment, the local collection is cleared and the method returns true. Callers therefore think the refresh worked, and the UI shows no profiles. The fix is to return false right after logging, before anything touches _callProfiles. I prefer that to restructuring the flow, because it matches how the catch block probably already bails out. The existing list stays as it was, and that should also keep OverriddenFixedProfile valid.

Further down, the pending override (_overriddenProfileIdAwaitingActivation) is applied through SetOverriddenFixedProfile. I'll assign OverriddenFixedProfile directly from a FirstOrDefault lookup on _callProfiles by ObjectId instead. That resolves against the freshly loaded list, and a missing id yields null. I still need to check whether SetOverriddenFixedProfile had side effects that this path relied on. A test should cover a failed query: it returns false and leaves the previous profiles intact. A second test should cover a successful query with a pending id: the matching profile gets picked.